The buyer-product form for a supply order is unreliable from start to finish. Loading the partner product lines can fail, and lines with no code or no usable price are sometimes left in the grid. Picking a buyer code or a product code fills in the unit price but leaves the line amount and margin stale. Clearing a line does the same. Saving the lines to the database does not work. Loading, editing and saving should all work, and the totals should always match what is on screen, because users base the order on those figures.

I start with the load. The three calls to webapi_add_sql_param pass "@order_id" and "@full_id" as the second argument, and the first argument already carries the parameter name from Sto_OrderBLL.Main. The second slot sits next to a size of 0 or 50, so it is probably the SQL type. I will pass "int" for order_id and "nvarchar" for full_id, including the DBNull branch. I still need to check the helper's signature to confirm that reading.

Next is the cleanup loop that drops rows with a null code, a null price, or a price of 0 or less. Each outer pass removes at most one row, but the pass count is the number of rows whose PartnerPrice is exactly 0. Rows with a null code, a null price or a negative price are not counted. So if there are more bad rows than zero-priced ones, some survive. The simplest correct bound is the table's Rows.Count. I will keep the one-delete-per-pass loop rather than rewrite it as a Select plus Delete. The extra passes cost little at these row counts, and a pass that finds nothing to delete does no harm.

The stale totals come from how is_calc gates the CellValueChanged handler. When a BuyerCode or ProductCode is picked, the handler sets is_calc to false so that writing the other code does not trigger a loop between the two. It then writes Product_Price while the flag is still off, so the price branch never recalculates ProductTotalAmount, Margin or MarginPercent. I will turn is_calc back on before the price write and keep the suppression only around the cross-code write. I still need to check that the Product_Price branch only recalculates and never writes either code. Otherwise I would bring back the loop I am trying to avoid.

Clearing a line has a similar fault. Product_PriceEx is reset through currentRow directly, and a DataRow write does not raise the grid's CellValueChanged. The existing comment about re-enabling the handler first therefore has no effect. I will write the 0 through bgvMain.SetRowCellValue on FocusedRowHandle so that the handler runs. Product_Price is nulled right after that, and I leave that step as it is.

The save builds a SqlCommand named "PartnerProduct_Save_sp" but never sets CommandType. It runs as a text batch, so the bound parameters do not reach the procedure as arguments, and the call probably fails on missing parameters. I will set CommandType.StoredProcedure. The per-row parameter rebuild and the early return on failure stay as they are.

Tests need to cover each of these paths against a seeded database. The first opens an existing supply and checks that only the usable lines appear. For the second line it checks the unit price, total, margin and margin percent, and that the buyer lookup and the ProductAll table are filled. The second test picks a buyer code on line 0. The product code and unit price should fill in with a zero total, and setting a quantity of 2.5 should give a total of 25, a margin of 5 and a percent of 25. The third test changes a product code, saves, and reads back the stored codes and quantity, which also exercises the stored-procedure call.